The notification service's lazily created event properties are hard to read. Each getter repeats its full generic notification type as a cast in front of the assignment, so lines run to several hundred characters, and the widest tuple events are almost impossible to review. The same kind of needless cast appears in other parts of the V10Preview1 API layer: casts on null in conditionals, on projector results and on collections. I want these casts gone so the code is easier to read and maintain. Every property, subscription and projection must behave exactly as it does now.

Each explicit INotificationService property in this class has the same getter shape. It returns the backing field if that is set. If not, it assigns a new SerializableNotification to the field, wrapping a RemotableFunc bound to the matching public SubscribeOn method, and returns that. The assignment is wrapped in a cast to the property's own interface type, such as INotification of the five-element tuple for NavigatingToPaymentScreen. It is the same for the two-argument INotification of Guid and ChequeExtensions on BillChequePrinting. That cast repeats the whole generic argument list a second time on one line. For BeforeAddOrderItems, which has a six-element tuple with three read-only collections, it makes the getter unreadable.

The cast does nothing. An assignment expression has the type of the field being assigned, and the `??` result has the field's type. That result is already implicitly convertible to the property's return type, since SerializableNotification is returned as the interface. No overload resolution depends on it, because the expression is only returned. So I can drop the cast and keep the parenthesised assignment, and the compiled behaviour stays the same. I still need to check the field declarations for all twelve or so properties, to confirm that each one is typed as the interface or as SerializableNotification with matching type arguments.

I am deliberately not changing the form of the initialisation. `??=`, Lazy<T> or LazyInitializer would shorten things further. But Lazy with its default mode, and the Interlocked-based helpers, change the concurrency behaviour. The comment on NavigatingToPaymentScreen says two threads that read at once can each build an instance and the last write wins. I want that comment to stay true. The narrowest edit is to delete only the cast. Keeping `field ?? (field = ...)` keeps the caching and the race exactly as described.

The same cleanup is going into other files, and the cases there need more care than this one. Removing the typed null casts from conditionals, such as `client == null ? null : client.Id` or `... ? null : TimeSpan.FromMinutes(...)`, only compiles if the language version supports target-typed conditional expressions. I need to check the project's LangVersion before relying on that. Some casts there were said to pick a specific Projector overload, such as the IEnumerable of EntityData.IPointOfSale and of IRemovalType. Removing them is only correct if the source collections are already typed that way, so that `projector.CreateFrom(e)` still binds to the same overload. The comments next to those lines still describe a cast, so they probably need rewording as well.

The edge cases in this file are small. The two kinds of notification, action-based tuples and func-based keyed by Guid or IDocument, follow the same rule, so there is no special case. The ValueTuple arities differ, but that does not affect the conversion. The XML doc comments and the inline comments about caching describe behaviour that is not changing, so they can stay as they are.

A test should pin down behaviour rather than syntax. For every INotificationService property, reading it twice on one thread should return the same instance, and that instance should be a SerializableNotification. Subscribing through it should reach the matching SubscribeOn method with this service's plugin. For the func-based events, a handler's returned ChequeExtensions or ShortenedChequeExtensions should still come back through the notification. Separate checks on the projector paths should confirm that a null duration and a Guid.Empty ReserveId still come out as null.